When refreshing the account payment page fails to load data, the already-loaded account data is wiped out and set to null. A failed refresh should leave the previously loaded account information in place, so the page keeps its existing state instead of losing it.

Right now TryRefreshData assigns the result of TryGetAccountPaymentData straight into AccountData and only then checks it for null. The comment even says a failed load leaves AccountData null. That means a transient failure on refresh throws away whatever account data the page already had, and anything else that reads AccountData afterward probably sees null even though earlier data was perfectly usable.

I'll load into a local variable first, return false if it's null, and only assign AccountData once the load succeeded. The rest of the method, starting with the IsPaymentAllowed check and its toast, keeps reading AccountData as it does now. The comment needs updating to say the previous AccountData is kept. Callers still get false on failure, so their handling doesn't change. A test should pin down that after a successful load followed by a failed one, AccountData still holds the first result and the method returns false.